When several amount definitions for foreign documents match a key and the date limit, looking up the definition in force on a date can return the wrong one. The lookup asks for definitions whose start date is on or before the given date and takes the first row the database hands back. That row is often an older definition, not the one most recently started. For example, with definitions starting 1 Jan 2023 and 1 Jan 2024, a lookup for 30 Jun 2024 may return the 2023 one. The lookup should always return the definition that started most recently on or before the date, so that postings use the current rules.

DajObiektMaxOdDnia runs a query against XIDokObceKwoty that filters on OkresO, GrupaDokRodzSystemu, PodgrupaNrSystemu, NaglCzyPozycja and NrKwoty by equality and on OdDnia with OdDnia<=@3. It then maps dt1.Rows[0] through DataRow2XIDokObceKwoty, or returns null when there are no rows. The comment above the query says plainly that only the first row the database returns is used. The query has no ordering, though, so "first" means whatever order the engine happens to produce.

That is the cause of the bug. The date condition admits every definition that started on or before maxOdDnia, not only the latest one. When more than one qualifies, such as starts on 2023-01-01 and 2024-01-01 with a lookup date of 2024-06-30, which row comes back depends on storage or index order. With the primary key ordered by OdDnia ascending, the oldest row is the likely one. The name "MaxOdDnia" and what callers need both point to the definition in force on the date, which is the one with the greatest OdDnia that still passes the filter.

The smallest fix is to add "order by OdDnia DESC" to the query and keep taking Rows[0]. All the other key columns are pinned by equality, so OdDnia is the only key column that can vary among the rows returned. Sorting on it alone is enough and gives a fully determined first row. I could instead use a subquery with max(OdDnia), or a TOP/LIMIT clause. But limit syntax differs between engines, and the tests appear to run on SQLite (group_concat), so a plain order by is the portable choice. The existing row mapping stays unchanged. The cost is fetching a few extra rows per key, which is negligible since there are only a handful of dated definitions.

On edge cases, the null handling stays as it is: a null argument binds DBNull, and comparing with "=" or "<=" against NULL matches nothing, so the method returns null. The example in the current comment, with starts on 1 Jan and 1 Jul and a lookup on 15 Mar, is still valid because only one row qualifies there. A definition whose start equals maxOdDnia is included because the comparison is <=, and the descending sort makes it win over older rows. Any time part on OdDnia or maxOdDnia still takes part in the comparison as before.

I will update the comment to say the rows come latest start first, so the first row is the definition in force on maxOdDnia. Whether other methods in this class use the same first-row pattern on a date range probably deserves a look, but this fix is limited to this lookup.

For a test, I will create XIDokObceKwoty in the test database with a primary key covering all six key columns, and insert two definitions for the same key starting 2023-01-01 ("Netto 2023") and 2024-01-01 ("Netto 2024"). Then I will assert that DajObiektMaxOdDnia for 2024-06-30 returns opisKwoty "Netto 2024". Inserting the older row first and relying on key order makes the unordered query likely to fail this test, so it pins the fix. The test file needs using System for DateTime.